When no landing spot for a marine capsule can be found, the spawner goes on to index the map with -1 and fails instead of spawning nothing. A failed landing search should simply produce no unit, and the random-placement loop should move on to its next attempt.

GetMarineCapsuleLandingIndex returns -1 when it cannot find a landing tile, and the existing comment at the first call site admits that this value then indexes the map. Two places depend on it. The first is the spawn path that runs when mapIndex is -1: it searches again and then reads levelGenerator.map[mapIndex] unchecked. The second is the loop that reuses randomIndex and reads map[randomIndex]. With -1 either read probably throws an out-of-range error rather than yielding null.

I could make the search return a valid fallback index, but no tile is actually suitable, and both callers already treat a null node as "nothing here": one returns null, the other continues. So I want -1 to mean exactly that. I check for -1 before indexing in both spots and update the comment to say no unit is spawned. A test should force the search to fail and confirm that the spawn call returns null and that the loop continues without an exception.